Extracting synced tags from a folder has no test. When a user picks a copied folder, the comments attached to the source files should show up on the matching files in that folder, and the user should get a short summary. Without a test, this feature could silently break sync round-trips.

I want a test that runs the whole round trip. First I attach a personal comment, "hello", to a file in a source folder through cls_Label. Next I have cls_SyncManager write its descriptor XML into a copy folder. The destination path gets a trailing separator, because that is how the sync call is fed. Then I run the "Extract_synced_tags" command through Context_Menu_Commands.Run_Command, with the copy folder picked through the same Picked helper the earlier tests in this class probably use. The test should check three things: the command returns true, Commenct_Dispaly on the copied file returns "hello" in its Comments column, and exactly one message is raised, reading "Tags extracted in 1 folder(s)". Checking the message pins the folder count and stops extra prompts from slipping in.

Separately, in the comments display, a single non-email item currently takes its name from lblItem.Text. A batch shows the file name. I am making non-email items always use the file name from the path. E-mail items keep lblItem.Text when there is one item and "E-mail" otherwise.